Three things in the player data need fixing. The music and sound switches live only in the sound manager, so each profile doesn't keep its own choice, and a full reset leaves them as they were instead of turning them back on. An episode that opens during play goes unnoticed, because the map isn't listening then and never learns about it when it comes back. And setting a level's score reports the score itself, when callers want to know how many stars the player has just earned. Each profile should remember its switches, and the map should catch up on missed unlocks.

Today EpisodeUnlockedEvent is a plain event, and the unlock method raises it right after adding the name to mEpisodes. The map is the listener, but during play it is off stage and, as I understand it, not subscribed. An episode that opens at the end of a level therefore raises into nothing. When the map comes back it has no way to learn that something changed, short of re-reading everything itself.

I could make the map compare episode state each time it is shown. Instead I'll keep the fix inside the player data. The event gets explicit add and remove accessors over a backing delegate, mEpisodeUnlocked, plus a flag. When an unlock is raised with no subscriber, the flag is set. The next add then calls the new handler once and clears the flag. This keeps the map's subscribe-on-show code as it is, which is probably where the listener attaches anyway.

There are edge cases in this approach. Several unlocks while nobody is listening collapse into one replay, which is fine if the handler re-reads state rather than counting events. Only the first subscriber after the gap gets the replay, so if something other than the map subscribes first, it takes the replay away from the map. That is worth checking. An unlock raised while someone is listening clears the flag, so a stale replay can't fire later. I won't reset the flag in ClearAllExceptPurchases; whether a pending replay should survive a reset still needs a look.

For the switches, I'll move ownership into FPlayerData as MusicOn and SoundOn, both defaulting to true. They are read from root attributes with a default of true, so older save files load with sound on, and written back beside the other flags. ClearAllExceptPurchases turns both on, and its summary should say so. Other code has to follow. FApp.ReloadPlayerData copies the switches into the sound manager after building the new player data, which makes a profile switch apply that profile's settings. FPageOptions.SyncSettings pushes the player's values into both the toggles and the sound manager. HandleToggle writes the toggles into both places and saves. After a reset, I should confirm that whatever follows re-syncs the sound manager, since the data changes but the manager doesn't hear about it from here.

SetLevelScore now returns 0 when the score is no new best, and otherwise the score itself. I want it to return the number of stars newly reached. I'll capture record.Stars before updating and return the difference. That value can be 0 even for a new best: when the star count stays the same, or when the level isn't in the campaign and stars aren't computed. Every caller that treated a non-zero result as "new best" or used it as the score has to be found and adjusted.

Tests should pin down the following. A round trip of MusicOn and SoundOn through save and load. Both defaulting to true when the attributes are missing. Both turning on again after ClearAllExceptPurchases. An unlock with no subscriber firing exactly once for the next subscriber and not for the one after. An unlock with a subscriber present firing immediately with no later replay. SetLevelScore returning 0 for a lower score, the star gain for a better one, and 0 for a better score that earns no new star.